When the avatar's animations or model reload while a dance routine is still being generated in the background, the old generation keeps running against a Document that is being cleared and refilled underneath it. What comes out is stale or broken. A long routine that is underway should give way instead, so that a generation matching the current settings can follow. The existing avatar dance test should also cover this case: a reload partway through a long generation must still leave a routine of the new, short target length playing.

Today the Dornetro component marks the document or the animations as loaded and then clears Document.Models or Document.Animations and rebuilds them. It does this even when a generation awaiter is still active. The generator worker reads Document on a pool thread while it works, so a reload in the middle of a generation mutates data the worker is iterating over. The result may also be one the current setting no longer wants. The fix I want is to cancel the running awaiter and null it out before either clear. OnChanged, which runs afterwards, can probably start a fresh generation from the rebuilt document. I prefer cancelling over waiting for the worker to finish, because the load would stall on a routine that could be very long and is going to be thrown away anyway. Cancelling in both the model path and the animation path keeps the two loaders consistent.

To exercise this, the test keeps the generator in an outer variable so it can reach it after setup. It starts with a TargetDuration of 100000, so the first generation is effectively still running when the wait loop finishes. It then sets TargetDuration to 20, calls ApplySettings, and calls automaton.LoadAnimations to force the reload mid-generation. The existing loop then waits for dancer.Sequence.

The test should pin down that the sequence the dancer receives has a Duration between 20 and 100. That proves the huge routine was abandoned and the new setting took effect. The existing assertions about the dancer being alive, the automaton being stopped and the sequencer being enabled should still hold.